The DataSheet controller and model sources carry many `using` directives for namespaces they never use. Examples are `System.Web.Script.Serialization`, `Fenlalio.CommonLibrary.Types`, the DataTables and Navigations view-element containers, and `AlneDex.BLTemplate.Services.Contracts.DataSheet.Generated`. These leftovers clutter the headers, hide the real dependencies and create needless coupling to other assemblies. They also produce compiler and IDE warnings. I want them removed so each file imports only what it actually references, with no change in behaviour.

This file's header imports a batch of namespaces that nothing in the body appears to reference. They include `Fenlalio.CommonLibrary.ExceptionHandling`, `Helpers.HtmlHelpers`, `Helpers.DropDownHelpers`, `Services.Contracts.BaseContracts`, `MvcLib.Exceptions` and the DataTables and Navigations containers. The odd generated-contracts import sits under the "Model for get" comment. The same pattern of stale imports runs through the sibling DataSheet controllers and models, so I'm cleaning them together. I'm keeping the ones the code does use, such as `SOA`, `Exceptions`, `Collections`, the TreeModel namespaces, `MvcBase.Controllers` and `MvcBase.Helpers`. The alternative is a global suppression of the warning, but that leaves the false dependencies in place, so deleting the directives is the better fix.

The risk with pruning imports is extension methods and types that resolve only through a directive. `System.Web.Script.Serialization` (JavaScriptSerializer) and the helper namespaces could carry extension methods, and the analyzer flags those correctly only if they are truly unused. So I'll rely on the compiler's unused-using diagnostics rather than on guessing. I'm leaving the "//Model for get" comment in place even though its import goes. The check is that the solution builds cleanly, with no new unresolved symbols or ambiguity errors, and that the existing tests still pass. No new test is needed since behaviour is unchanged.